The secondary dialogs (addressing options, COM port setup, dictionary viewer and the rest) cancel every close and only hide themselves. When the application exits or Windows shuts down, that cancel can get in the way. A user's close should still just hide a dialog, but exit and shutdown should proceed normally.

Right now AddressingOptions_FormClosing runs the same code for every close. It hides the dialog, sets Form1.globalRef.Enabled back to true and sets e.Cancel = true. That is right when the user clicks the close box, because the instance that globalRef points to has to stay usable. The handler does not look at why the form is closing, though. So when the application exits or Windows shuts down, it still cancels the close, and that can probably hold up exit or shutdown. The other dialogs have the same pattern.

The narrowest fix is an early return when e.CloseReason is not CloseReason.UserClosing. The hide-and-cancel behaviour then applies only to the user's own close. I want the same guard at the top of every such handler: ComportSetup, DictionaryViewer, FuelCapSet, EEPROMClear, ADCCorrection, DetailDisplay, SerialNo and AnalogSetupForm, plus the two viewers. In the viewers the guard has to come before timer1.Stop(). The doc comments should say that exit and shutdown are not hidden. A test should check that a user close still hides the form and keeps the instance, and that an application exit lets the forms close. The connect/disconnect test should also wait until the COM port has really closed before it reconnects.